The test classes each reach into the main window's private fields (frmProg, processInfos) with their own copy of the same reflection code, and the main-window tests keep yet another private copy. This is duplicated and noisy. Tests should read the window's private state one shared way, with less boilerplate.

Today BatchTests looks up frmMain's non-public instance fields by spelling out GetType(frmMain).GetField with BindingFlags.NonPublic Or BindingFlags.Instance and then GetValue. It does this in the Progress helper for frmProg and again inline for processInfos, which is why the file needs Imports System.Reflection. MainWindowTests has its own private shared Field helper that does the same thing. I'd rather not make one test class call into another, so the helper goes into the shared Ui module. It uses fully qualified Reflection.BindingFlags, so the module needs no extra import. Both test classes then call Field(form, name) directly.

With that in place, BatchTests can drop its System.Reflection import. MainWindowTests loses its private helper. Whether its import is still needed depends on what else that file uses, and that still needs a look. Behaviour is unchanged. A misspelled field name still fails with a null reference from GetField, just as it does now. No new test is needed. The existing batch and main-window tests should pass unchanged, which confirms the shared helper returns the same objects.